The test host's bazaar setup has no icons for guild vault gift chests. Because of that, a gift chest row cannot show the chest that belongs to its purchase. The ceremony's scroll content and the final message's loot label are also missing pieces the game code expects. Gift chest rows and the ceremony flow should run under the host without missing assets or components.

GameHost assembles the bazaar content prefab and adds a UIListItem, but it never fills the icon bank's _guildVaultChests. The wrapper's CreateIcon now sends the GuildVaultGiftChest type to GetGuildVaultIcon, using the InAppType of the first cached chest. With an empty array, that lookup has nothing to return, probably null or an out-of-range access. I'll fill _guildVaultChests with six ResourcesAsset entries, with paths "GuildVaultChest1" through "GuildVaultChest6". The count has to match how GetGuildVaultIcon indexes by purchase type, so that mapping still needs a look. Another option is to make GetIcon handle guild chests itself, but the bank already splits that case into its own method, so the host should only supply the data.

Two other gaps come up along the same ceremony path. The content scroll panel's _scrollContent needs an Animation component, because the ceremony probably plays one on it. The message's _lootDetailsPanel._lootLabel needs a SpriteText part with a MeshRenderer. A test should open a gift chest row for each of the six purchase types and check that each shows a non-null icon. It should then run a ceremony through to its message without errors.